The shared custom controls (the combo box, the checked list box and the plain list box) are being moved to the AFT prefix. The junction forms still refer to them by their old RENVEVIA-prefixed type and member names. The shared junction interfaces now use the new names. That means this screen form no longer matches iCommonJunctionForm and iSpecWinOptimization, and it won't build. I want the screen form to use the new control, member and helper names, the same way the venturi, elbow and dead-end forms do. Its behaviour must stay exactly as it is now.

ScreenForm exposes its own controls to the shared junction code through c-prefixed properties. Examples are cCMB_Name, cCMB_ElevationUnits, cCMB_BaseAreaType and cCMB_MultiplierDiameterUnits. Each one returns the form's CMB_ field, and the last one can also be set. All of these are typed as RENVEVIAComboBox. LST_DesignAlerts is declared as a RENVEVIACheckedListBox. The form also calls SetTabStopsInRENVEVIAListBox on LST_CostsInfo. When it rebuilds the constraint list, it walks LST_Constraints.RENVEVIAList.

The shared controls are being renamed to AFTComboBox and AFTCheckedListBox, their RENVEVIAList member to AFTList, and the interfaces are being updated with them. Once that happens, every RENVEVIAComboBox Implements clause here declares a type that no longer matches the interface member. VB requires the property type to match the interface exactly, so each of these becomes a compile error rather than a silent mismatch. The VenturiForm, ElbowForm and DeadendForm files are getting the same treatment. This form needs to follow so the project builds again.

The approach is a straight rename at each use site. I considered a type alias or a thin subclass that keeps the old name alive. That would leave two names for one control and only put off the cleanup. An Implements signature also has to name the type the interface uses, so a subclass would not help there anyway. Some sibling forms write CodeBase.AFTComboBox, but this file already uses unqualified names like RENVEVIAComboBox and JUNCTION.iCommonJunctionForm, so I keep it unqualified here. I am also leaving the getter bodies in their current assign-to-property-name style. Switching them to Return would be unrelated churn.

Most of the edits are in the property signatures. For cCMB_MultiplierDiameterUnits, the Set parameter has to change as well as the property type, or the setter won't compile. In the optimization code, the constraint loop runs from 0 to .AFTList.Count - 1 and reads AFTList(i).Name for checked items. The existing 1-based ReDim Preserve of TempStr, with index 0 unused, stays as it is. The three constraint buttons are still enabled only when the reloaded list's count is greater than 0. The tab-stop helper call still passes a single stop of 50. The "complexity 100 or more" check right after it is not touched.

Outside this file, the designer partial for ScreenForm probably also declares CMB_ fields and list boxes with the old type names. Those need a look so the fields match the property types. The same goes for any other junction forms, for LoadConstraintList in Optimization.JctConstraints, and for the shared helper module that defines the tab-stop function. A project-wide search for the RENVEVIA prefix should turn up anything still left. If a designer file is missed, the build should fail with a type mismatch at the property getter, so it won't go unnoticed.

Nothing in the logic changes, so a successful compile is the main check. Beyond that, a quick test should confirm a few behaviours. Opening the screen form should populate each combo box through the interface properties. Checking some constraints, reloading the list and seeing the same names reselected should still work. A name that is no longer in the list should still be skipped without notice. The select-all, select-none and invert buttons should be disabled when the constraint list comes back empty. The cost list columns should still line up at the tab stop.